Several methods in this form use local names that say little or mislead: a `ProcessStartInfo` called `proc` next to a `Process` called `pro`, a filter object called `testData` that is the real statement request, and a deserializer held in a throwaway variable just to make one call. The error message is also wrapped in a needless interpolated string. Anyone reading the printing and report-fetching code has to work out what each variable really is. I want these locals renamed or folded so the code reads plainly, with no change to behaviour.

The print helper builds a `ProcessStartInfo` named `proc` with the "print" verb and a hidden window. On Unix it swaps the file name for `xdg-open` and passes the document as an argument. It then wraps that in a `Process` named `pro`, starts it, waits for input idle, sleeps 3000 ms, and closes or kills the window. The names `proc` and `pro` are close enough to be swapped by mistake, and the shorter one is the process while the longer one is only its start info. I'll call them `processInfo` and `process`. Each use has to change together, including the Unix branch that sets `Arguments` and `FileName`, so the platform handling stays exactly as it is.

In the statement request, the `HesapEkstreFiltre` is called `testData`. That suggests test scaffolding, but it is what gets serialized into the request body. `ekstreFiltre` says what it is. The aging report fetch creates a `JsonDeserializer` in a local `deserial` only to call `Deserialize<HesapYaslandirmaRaporData>` once. Constructing it inline and returning the result does the same work with one less name. The empty-content check before it still returns a fresh empty report, and the failure path still throws with the `Message` value from the content.

In the record loop's catch block, `AddDataToGrid($"{ex.Message}")` interpolates a single string. Passing `ex.Message` directly gives the same text. I considered pulling the repeated "create client, post, deserialize or throw" pattern into a shared helper, since the related forms follow the same shape. That would change structure and error flow across files, though, so I'm keeping this to renames and inlining. The sibling forms get the same kind of tidy-up, with names like `request`/`response`, `fileDialog`/`folderDialog` and `alanAdi`.

The risk is a missed reference that still compiles against some other symbol. Apart from the two grouping loops, which both take `alanAdi` in separate scopes, no other locals in these methods use the new names, so a clean build is most of the check. A test, where one is practical, should pin down three things. The print helper on Unix still launches `xdg-open` with the quoted path. The aging fetch still returns an empty object for empty content. The statement request body still carries the same filter fields, including `IsNotlariDahilEt`.